When a model object is created with its default constructor and serialized without anyone assigning ConfigIDs, writing the "Founds" element fails because the list was never created. A freshly constructed object should serialize cleanly, writing an empty config-ID list.

Today the constructor sets BaseAddressHexString, ShortCutString and AssignedParameters but leaves ConfigIDs null. The doc comment on ConfigIdListString even warns that ConfigIDs must be assigned before the "Founds" element is written. The getter builds a sorted comma list from ConfigIDs, so a default-constructed object probably hits a null reference during XML serialization. I could make the getter null-tolerant. But the constructor already initializes AssignedParameters the same way, so creating an empty ConfigIDs list there is the consistent fix. It also protects any other code that reads ConfigIDs directly.

I also update the summary comment so it no longer tells callers to assign the list first. The note that int.Parse throws FormatException on a non-numeric entry still holds. A test should check three things. A new object writes "Founds" without throwing, probably as an empty string. {12, 3, 7} still gives "3,7,12". Reading an empty value leaves ConfigIDs empty.